The HTML sanitizer fails on input that has no top-level html element, such as a fragment like "<p>hello</p>" passed to SanitizeString or a partial file. Both entry points take the html element as the root, so such input cannot be processed. Fragments should be sanitized the same way as full documents. Separately, comments and text nodes should always be left untouched when their option (RemoveComments or EncodeHtmlEntities) is switched off, rather than going through element handling.

Right now, after loading, the file-based method and SanitizeString both call SanitizeNode(doc.DocumentNode.Element("html")). SanitizeString also calls WriteTo on that element. When the input lacks an html tag, Element("html") is most likely null, and those calls fail. I'll check for null right after loading and, if it is null, reload the document wrapped in "<html>...</html>". For the string case I wrap the original htmlString. For the file case I wrap doc.DocumentNode.OuterHtml, because the raw text is no longer at hand once Load has read it. SanitizeString already strips "<html>" and "</html>" from its output, so a fragment comes back without the wrapper. I could instead sanitize DocumentNode directly, but then the root would need to be treated differently in SanitizeNode and in the output, so wrapping is the smaller change.

In SanitizeNode, the comment branch only returns when RemoveComments is true, and the text branch only when EncodeHtmlEntities is true. With an option off, those nodes fall through to the code below that is meant for elements. I'll make both node types always return early and apply the option inside. Tests should cover a plain fragment, plain text with no tags, a full document, which must come out unchanged, and comments and text with each option switched off.